In two-player game types (gameTypeNumber above zero), the turn timer keeps running after player two touches the ball. Player two drives the CarAI-tagged car, so their kick should end the turn exactly as player one's kick does. Otherwise turns are handled unevenly between the two players.

In the ball's collision handler, touching a car whose root is tagged Player or Player2 sets goaler to "Player". If GameGlobalsSoccer.gameTypeNumber is greater than zero, that touch also calls GameManagerSoccer.instance.StopTurnTime. Touching a root tagged CarAI or CarAI2 only sets goaler to "CarAI" and never stops the timer. In the non-zero game types, player two kicks with the CarAI car, so their touch leaves the turn clock running.

I'll wrap the CarAI branch in braces and add the same gameTypeNumber > 0 guard and StopTurnTime call. The goaler assignments stay unchanged, so goal attribution is unaffected. I'm keeping the two branches separate rather than merging the tag checks, because they set different goaler values. A test should check that a CarAI touch stops the turn timer when gameTypeNumber is above zero and does not when it is zero. It should also check that goaler is "CarAI" in both cases.